The duel tests check that the knife's kill flag is off while the hands swing back, but not what that means in play. A knife touching the opponent during that window could still kill. The test should prove that such a contact leaves Player 2 alive.

Right now the duel test swings the knife and lets one frame pass. It then asserts that `_canKill` on `WeaponKnifeModeScriptUpd` for "Weapon 1" is false. It waits 1.5 seconds and checks that the hands are back at zero and `_canKill` is true again. That covers the flag but not what it does. If the trigger handler ignored `_canKill`, nothing here would catch it.

While the flag is false, I'll deliver an `OnTriggerEnter` to "Weapon 1" with Player 2's trigger collider, using the same `Hit` helper. Then I'll assert that the PuppetMaster under "Player 2 Root/PuppetMaster" is still in `State.Alive`. This runs before the wait, so the contact lands inside the disabled window. Doing it this way, rather than checking internal fields, pins down the behaviour a player sees.

The other test files changing alongside this look unrelated, so this file needs nothing else.